Each test fixture in the suite keeps its own copy of the same setup. One copy opens the options file and database. Another suppresses the program's message boxes and dialogs. A third reaches private members by reflection. The import/export wizard tests carry all three: their own file-dialog suppression, their own options and database bootstrap, and their own private-method caller, which other fixtures may also borrow. The copies drift apart and patch the same methods more than once. I want this fixture to rely on the setup the suite shares, so that every fixture behaves the same when run together or alone.

ImportExportTests does its own setup in three places. In OneTimeSetUp it creates a Harmony instance and patches CommonDialog.ShowDialog with a prefix. That prefix returns DialogResult.OK and skips the original, and OneTimeTearDown unpatches it. NewWizard initialises ConfigOpt and creates gLS when they are missing. A private Invoke wraps a Friend Shared [Call], which finds a non-public instance method on frmUserImportExport by name and parameter count and invokes it. Because [Call] is Friend Shared, other fixtures may reach it through ImportExportTests, so I need to check for such callers and move them over.

The problem is duplication. StartTests has its own Dialogs module for message boxes and forms. SettingsTests patches MsgBox separately, and this fixture patches the file dialog separately. When all fixtures run in one process, the same methods get prefixes from several Harmony ids. Each fixture also unpatches on its own schedule. The shared Fixtures, Privates and Dialogs modules now hold one copy of each piece. Dialogs answers file dialogs with OK, keeping the offered file, which is what DialogOk did here. The suite patches it once per run from SetUpRun, so this fixture should stop patching entirely instead of calling Dialogs.Patch in its own OneTimeSetUp. Patching again would stack a second prefix on the same methods.

So I'll drop the Harmony field, both one-time hooks, DialogOk, Invoke and [Call]. NewWizard then calls OpenOptions(db:=True), which keeps the same two guarded initialisations. Every Invoke or [Call] becomes Run(_wizard, ...). That covers btnNext_Click and btnImport_Click in ImportFile, ExportUsers with its ByRef args array, and DownloadSampleTemplate. The HarmonyLib and System.Reflection imports are no longer used. The file still uses DataGridViewRow while System.Windows.Forms is dropped, so I need to confirm that project-level imports cover it before removing that line.

Run differs from [Call] in a few ways. It looks up methods on target.GetType() rather than on frmUserImportExport. That is the same type as long as the wizard is constructed directly, which it appears to be. It also includes public methods as well as non-public ones. Any name that became ambiguous across the two would make Single throw, so the four names I call should be checked. Run also unwraps TargetInvocationException. A failure inside the wizard will now surface as its real exception rather than a reflection wrapper, which makes failures easier to read.

The ExportUsers test depends on the ByRef behaviour. It passes args = {String.Empty} and reads args(0) back as the exported path. MethodInfo.Invoke writes ByRef results back into the array it receives, and Run passes its ParamArray through unchanged. When the caller hands over an explicit array, VB uses that array as the ParamArray, so the write-back should still reach the test. This fixture's dialog handling now depends on SetUpRun having patched Dialogs. Running the fixture alone must still go through that setup fixture; otherwise a save dialog would actually open. I need to verify that SetUpRun sits in a namespace or at assembly level so that it covers this fixture.

For tests, the existing ones should keep passing unchanged. Export should write LSproUsers_ with the date under Temp and return the path through the ByRef slot. The sample template should land as UserTemplate.csv with its header columns, and import with overwrite and skip should behave as before. What matters most is that none of them blocks on a save dialog. That should hold whether this fixture runs alone, before StartTests and SettingsTests, or after them, to confirm that the patches no longer stack or get removed early.